The host that drives game scenes cannot run the hockey game yet. Its scene and prefabs are not set up, and neither is the app's shared in-game UI, meaning the effect prefabs and the pause dialog. Two things also go wrong in scenes like hockey. Objects that respond to taps through TouchScript gestures or OnClick/OnPress messages are not reported as tappable. Objects on a canvas that has its own camera get a screen position taken from the main camera, so taps land in the wrong place. Hockey should load and respond to taps correctly.

Registration currently runs AppScenes.Register once and does nothing for games. Hockey needs its scene and its prefabs (pucks, bonuses), and the shared effect and pause-dialog prefabs must exist before any game scene asks for them. So under the same _registered guard I also call GameUI.RegisterPrefabs and HockeyScene.Register. Putting them there means registration still happens only once.

Touchable accepts an enabled Collider or Collider2D, and otherwise it accepts a UIEventListener or an IEventSystemHandler. The hierarchy description marks "[tap]" using Touchable. That is wrong in both directions. Hockey's walls and triggers have BoxColliders, so they get tagged as tappable, while a script that only handles NGUI OnClick/OnPress messages, or a TouchScript Gesture, is missed. I'm splitting the non-collider part into a Tappable helper. It checks the listener and handler types as before, then any TouchScript.Gestures.Gesture, then whether any component type has an OnClick or OnPress message according to Messages.Has. Touchable falls back to it, so whatever Touchable accepted before it still accepts, and the description uses Tappable alone, so colliders by themselves no longer earn the tag. I should confirm that Messages.Has resolves methods by type the way I expect, and that System.Linq is imported for Any.

ScreenPointOf always projects with Camera.main. The hockey canvas is in ScreenSpaceCamera mode, and its worldCamera is a separate camera placed away from the rink. That camera is untagged, so Camera.main is the rink camera, and UI buttons end up projected to nonsense points. I'll look up the Canvas in the object's parents and use its worldCamera when one is set. Otherwise it falls back to Camera.main, and when that is also missing, to the screen centre as before. A screen-space-overlay canvas has no worldCamera, so it keeps the old path. Tests should cover three things: a message-only OnClick script is tagged "[tap]", a plain collider wall is not, and a canvas button's screen point comes from the canvas camera.